When a trap projectile switches to an animation that has only one sprite, the static sprite is drawn, but the playback state is left over from whatever animation ran before. Single-frame animations should start from the same clean state as multi-frame ones, so later frame updates behave predictably.

In the branch where the selected animation's sprites array has length 1, the code only sets the sprite renderer's sprite and the sprite transform's local position from index 0. Unlike the multi-frame path, it leaves isPlaying, timer and frameIndex as they were. If a previous animation stopped partway, or stopped with isPlaying false, those stale values carry over. Any update logic that reads frameIndex or timer could then index past the single frame or act on a wrong elapsed time. That logic still needs a look.

I will set isPlaying to true, timer to 0 and frameIndex to 0 before assigning the static sprite. Resetting here, instead of guarding later reads, keeps the state consistent at the point where the animation is chosen. A test should switch from a multi-frame animation stopped at a nonzero frame to a one-sprite animation, then check that frameIndex is 0, timer is 0, and isPlaying is true.